VM names that contain non-ASCII characters, such as "Zoë", are not covered when a VMware virtual machine is created and read back. We need confidence that the display name survives the round trip unchanged and that the disk attachments stay correct, so migrations of such machines don't silently lose or garble names.

The existing round-trip tests in this class build a MigrationTask through NewTask, run VmCreator.CreateVm, then reopen the descriptor with new VirtualMachine(task.VmDescriptorFile) and inspect its Configuration. As far as I can tell, none of them set TargetVMName to anything outside ASCII, so the encoding path for the .vmx file, both writing and parsing, goes unchecked. Whether the writer currently handles this correctly still needs a look. The test is what establishes it.

I'll add a VMware, LSI, Win2K3 case whose name is prefixed with "Zo\u00eb-". Using the escape keeps the source file's own encoding out of the question. The test asserts that config.DisplayName equals the name exactly. It also asserts that the SCSI adapter 0 virtual-disk paths match GetTargetImageFileName(0, true) and (1, true). Those file names probably derive from the VM name, so a mis-encoded name would show up in the paths as well as in the display name.